The configuration file parser in the Launcher.Configuration namespace uses three regular expressions whose variable names don't match what they recognise. The one matching section headers is called vSettingExpression, the one matching key/value pairs is called vSectionExpression, and the comment matcher is called vLineExpression. Anyone reading or changing the parsing loop is easily misled, for example into editing the wrong pattern when adjusting how sections are detected. I want the names to state what each pattern matches, with parsing behaviour left exactly as it is today.

The parsing loop reads the configuration one line at a time and tries three patterns in order. The first, currently vLineExpression, matches lines whose first non-whitespace character is `#` and simply consumes them. The second, vSettingExpression, matches a bracketed name on its own line and calls addSection with the captured name. The third, vSectionExpression, matches `key = value` and, if a section is already open, calls addKey and setValue on it. The logic is right, but the second and third names are effectively swapped. A reader sees "section" next to addKey and "setting" next to addSection, and the first name says nothing about comments.

My fix is a pure rename: vCommentExpression for the comment pattern, vSectionExpression for the bracketed-header pattern, and vKeyValueExpression for the pair pattern. The regex strings, the options, the order of the if/else-if checks and the `vSection != null` guard all stay exactly as they are. I'm not restructuring the code, for example by matching once and reusing the result instead of calling Match twice per branch. That would be a behaviour-adjacent change and belongs in a separate step. Because vSectionExpression is being reused for a different pattern, I have to rename all three together and update every use. Otherwise a leftover reference would silently point at the wrong regex and still compile.

These are local variables inside one method, so nothing outside it should depend on the names. I'll still search the file for any other use. A test should feed a small file containing a comment line, a `[ name ]` header with surrounding spaces, and a `key = value` line both before and after the header. It should check that comments are skipped, that the section name is trimmed, and that only the pair after the header is stored.